EditorSTF is now a type holding the editor's shared instances, not a namespace, so the editor UI scripts that import it no longer build. The trigger-effect input and its sibling scripts must reach the editor UI manager and other shared objects through EditorSTF again, with no change in behaviour.

This script imports EditorSTF as a namespace and calls UiEditorManager.UiNodeTriggerEditorWindow unqualified. It does so in two places: when highlighting the requirements that the trigger effect's SpecialExpression uses, and when ending that highlight on pointer exit. Since EditorSTF is probably a class now, that import no longer resolves. I am switching the directive to a static import. I am also writing EditorSTF.UiEditorManager in full at both call sites instead of relying on the static import alone. My reason is that a type called UiEditorManager probably also exists, and a type can win name lookup over a member brought in by a static import. The call would then bind to the type, not to the shared instance.

The same edit is needed in the other UI scripts: the bin, drop fields, drag items, context menu and node editor, including ModData and EditorItemsController access. It should stay mechanical and change no behaviour. The project should build. Hovering an effect should still highlight its requirements, and leaving it should clear them only while EditorHotkeysController.IsInputFieldActive is false.